The range checks for the maximum duration code (16..35) and the sample interval code (1..25) are written out by hand in several validation methods of the recording configuration: the duration check, the sample rate check and the zoom range check. Each copy repeats the same literal bounds, so a future change to a valid range can easily be applied in one place and missed in another, and the validators would quietly disagree. I want a single definition of what counts as a valid duration code and a valid sample rate code, used consistently everywhere, with no change to any validation result or message.

Right now `GetDurationError` rejects a `MaxDuration` outside 16..35 with "Choose a maximum duration." When the recording mode is below `FlowRecording`, it also checks whether `CurveSampleRate` falls in 1..25 before dividing ticks and comparing the result with `MaxRecordCount`. `GetSampleRateError` does the opposite pair: it rejects a sample rate outside 1..25, then checks for a duration inside 16..35 before requiring the interval to be shorter than the duration. The zoom range check repeats the 1..25 test once more before comparing ticks against `MinZoomSamples`. That is two predicates spread across five inline expressions, some written as "outside" and some as "inside".

I plan to add two private read-only properties to the class, `HasDurationCode` and `HasSampleRateCode`, each holding the inclusive range test. The "outside" checks become their negation. I prefer properties over a general range helper that takes bounds, because a helper would still scatter the literal numbers across the call sites, and the scattered numbers are the actual problem. Keeping them private makes sure the public surface of the configuration does not change.

The edge cases are the bounds themselves. The old negated forms were `< 16 || > 35` and `< 1 || > 25`, and by De Morgan these are exactly the negation of `>= 16 && <= 35` and `>= 1 && <= 25`. So 16, 35, 1 and 25 stay valid, and 15, 36, 0 and 26 stay invalid. Evaluation order inside the `&&` chains is kept. The guard still runs before `TimeListClass.GetTicks` is called with an out-of-range code, so whatever `GetTicks` does with unknown codes is still never reached through these paths. The messages stay word for word.

Tests should pin the boundary values on both sides for each validator: duration at 15, 16, 35 and 36, and sample rate at 0, 1, 25 and 26. They should also cover the cross checks, meaning an out-of-range sample rate skips the record-count check, and an out-of-range duration skips the "shorter than" check. Other validators in the file, or other files, may repeat these ranges too, and that still needs a look.